The main menu bar of the message editor looks complete but does almost nothing. Nouveau, Ouvrir, Enregistrer, Enregistrer sous and Quitter have no effect. The Édition entries (Annuler through Sélectionner tous) are dead too, although the right-click menu already does these jobs. Préférences, Aide and A propos are also dead, and so is the dark cyan choice in the text background colours. Every entry should do what its name says. Files should round-trip: .rtf keeps the colours, other extensions are plain text. Preferences chosen from the menu should stay in effect for the rest of the session.

The form already handles the RichTextBox context menu. MenuAnnuler, MenuRestaurer, MenuCouper, MenuCopier, MenuColler and MenuSélectionnerTous each call the matching RichTextBox1 method, and MenuSupprimer empties the selected text. MenuColler also strips two exact empty-paragraph RTF sequences after pasting. BoutonQuitter_Click calls Me.Close(). Nothing is wired to the ToolStrip items of the main menu, so clicking them does nothing. MenuCouleurFondTexteCyanFoncé likewise has no handler, while its neighbour MenuCouleurFondTexteCyanClair sets Aqua.

For the Édition entries and Quitter, I won't write new handlers. I'll add the ToolStrip items to the Handles clauses of the existing ones. That way both menus run the same code, including the RTF cleanup after Coller. A second copy of that cleanup could drift apart from the first. Quitter goes through BoutonQuitter_Click, so it closes the same way the button does. The test expects a confirmation prompt and expects the window to stay visible when the user answers No. That prompt probably lives in the form's closing logic, which I still need to check. The dark cyan background gets its own small handler setting Color.DarkCyan, matching the pattern of the other colours.

For the file entries, I keep the current path in FichierEnregistrement and its lower-cased extension in FichierEnregistrementExtention. Nouveau clears the editor and forgets both. Ouvrir takes the OpenFileDialog result. It loads as RichText when the extension is ".rtf" and as PlainText otherwise. Enregistrer with no remembered path defers to Enregistrer sous. With a path, it saves in the format the extension dictates. Enregistrer sous asks through SaveFileDialog, stores the path and extension, then calls Enregistrer to do the actual write, so the format choice lives in one place. The two handlers cannot loop: Enregistrer sous only calls back after OK, and the path is then non-empty. If the user cancels, nothing is saved and the remembered path is unchanged. Lower-casing the extension means "MESSAGE.RTF" still counts as rich text.

For Préférences, I open My.Forms.Préférences with ShowDialog instead of constructing a fresh dialog. ChargerPageDémarrage is read from that default instance, so a new instance would throw away the user's choices as soon as it closed. Aide shows a short French explanation of the workflow. A propos shows Me.Text, so the version in the title bar and in the about box cannot disagree.

Some behaviour comes from the format. A .txt save drops the colours, so reopening it gives default black text. Only .rtf preserves the red. Nouveau clears without asking about unsaved changes. The handler names keep the existing designer spellings, such as PréfférencesToolStripMenuItem and AideToolStripMenuItem1, because the Handles clauses must match the controls.

Tests should drive each menu item through PerformClick. For the edit menu, select all and copy to the clipboard. Then cut the first three characters, undo, redo, delete everything and paste back. For files, run a save-then-open round trip for both "message.txt" and "message.rtf". Check that the file begins with the plain text or "{\rtf", that the path is remembered after opening, and that the first character is red only for the RTF case. Nouveau must empty both the text and the remembered path. Quitter answered No must leave the window open. The Préférences test unchecks ChargerPageDémarrage and clicks Valider, then expects the default instance to report it unchecked. Aide and A propos should show their messages, and the dark cyan background should land on the selection.